The window wrapper library now names its window styles and show commands after the plain Win32 constants. The old friendly aliases, such as Style.popup and Style.main, and the ShowWindowCmd enum that callers had to cast to int, are gone. As a result, the common dialogs in this file no longer compile: the error list, print preview, print settings, printer picker, note editor, expand editor and position picker. They need to use the Win32-named styles and show commands, and each window should keep its current look and show/hide behaviour. The print settings lookups should be tidied while the file is open.

This file holds most of the shared dialogs. Each one is declared through the Window attribute with a Style value. The print preview, print setting and printer selection windows use Style.popup. The note editor, the expand editor and the position selector use Style.main. ErrorListWindow calls ShowWindow twice: its static opener passes (int)ShowWindowCmd.SW_SHOWNORMAL, and Hide passes (int)ShowWindowCmd.SW_HIDE. All of these names belong to the old wrapper surface, which has now changed. Other windows in the project are moving the same way. Style.SIZEABLE + Style.DIALOG becomes a single Win32-style combined value, WindowFlagCenterScreen drops out of the OR'd flags, and SetState takes 0 instead of ElementState.STATE_CLEAR. So this file is simply one of the callers that has to follow the new API.

The mapping I intend is direct. popup becomes WS_POPUP, which matches the bare, frameless popup these print dialogs want. main becomes WS_OVERLAPPEDWINDOW, the standard resizable top-level frame with caption and system buttons, which suits the note and position windows. I still need to check that the old aliases actually carried those same bit patterns. If main was defined as something narrower than a full overlapped window, the note editor could gain or lose a maximize box. I could OR individual bits together the way TestWindow and AreaSelectWindow do. For these windows, though, the single named constant reads better and says what is meant.

For ShowWindow I'll pass SW_SHOWNORMAL and SW_HIDE without the enum and without the cast. The opener is static, so the bare SW_SHOWNORMAL has to resolve to a constant or static member that ErrorListWindow can reach, probably through its window base class. Hide is an instance method, so either form would resolve there. If the constants are typed int, no cast is needed. If they are typed as something else, ShowWindow's parameter type has to accept them, and the compiler will tell me. Beyond the spelling, the call sites behave as before: reuse an existing ErrorListWindow found by name, reload it, show it normally, and otherwise create it through owner.MakeWindow.

In the silent-print branch, LDB.Cfg.Get is called with explicit type arguments that its default arguments already imply. Dropping them is safe only if inference gives the same types. 0 infers int for both the auto flag and the template id, and string.Empty infers string for the printer name. So param["printer"] stays a string for the (string) cast that follows, and param["template"] stays an int for ToInteger(). The check itself stays exactly as it is: a non-zero auto flag, a non-empty printer and a non-zero template lead to "print", and anything else falls through to the settings window.

One wider question remains. Other windows drop WindowFlagCenterScreen, and none of the windows here ever asked for it. I should confirm whether the wrapper centers windows by default now, or whether that depends on the style. That has no bearing on the text of this file, but it could change where these dialogs open.

This is mostly a compile-level change, so the main check is that the whole project builds against the new Style and show-command names. If I add a test, it should pin the Win32 values: WS_POPUP and WS_OVERLAPPEDWINDOW equal their Windows definitions, and SW_HIDE and SW_SHOWNORMAL are 0 and 1. A future rename or renumbering would then fail loudly instead of silently changing every dialog's frame. A small test of the silent-print path could also confirm that the typed defaults still come back as int and string.